The test helper that launches the printer emulator always uses the serial device /dev/ttyS20. On machines or CI runners where that device is missing or busy, the tests cannot run. Let the test environment choose the printer tty, and keep /dev/ttyS20 as the default.

The Printer test fixture sets Tty to "/dev/ttyS20" as a readonly field. It starts the emulator process, captures its stdout into Log, and waits up to 10 seconds for a line containing "gotowa:". Because the device path is fixed, anyone whose setup exposes the emulator on another pseudo-terminal has to edit the source. I'll read it from the PRINTER_TTY environment variable and fall back to /dev/ttyS20 with the null-coalescing operator. That keeps it a plain readonly field initialiser and needs no constructor parameter or config file. I'm treating an empty variable as a real value rather than ignoring it. Any code that receives Tty, probably the emulator arguments and the application's port setting, already reads the field, so nothing else should need to change.

While in this file I'll also put braces around the lock body in the OutputDataReceived handler. This is only a readability change and does not alter behaviour.

A useful check is that the fixture still becomes ready with no variable set, and that it uses the given device when PRINTER_TTY is set.